The Clone method on OBRIFEN_Communicatie_Identificatie is harder to read than it needs to be. It assigns `this` to a local variable, casts that variable in each type check, and later reuses it for the freshly built base object. The method should read plainly and return its result directly, while the cloning behaviour for every subtype and for the base type stays exactly the same.

Right now Clone stores `this` in a local `result`. It checks `this` against the Anoniem, GebruikerSessie, GebruikersnaamWachtwoord and Servertoken subtypes and casts `result` to call that subtype's Clone. If none match, it overwrites `result` with a new OBRIFEN_Communicatie_Identificatie built from `this.Id` and returns it. The local never holds anything but `this` until that last assignment. So it adds nothing except the hint, which is not true, that something other than the current instance is being cast. Reusing the same variable for the new object makes this worse.

I'll cast `this` directly in each branch and return the new base instance without the temporary. This changes nothing a caller can observe: the same object is cast, the same branches are taken in the same order, and the fallback still copies only `Id`. The branch order matters only if one subtype derives from another, and I'm keeping the order as it is. No other code should need to change. A test should check that cloning each of the four subtypes returns an instance of that subtype, and that cloning a plain instance returns a distinct base object with the same Id.